Many save-data classes have their own copy of the same get-or-create lookup. Each searches a list by some key, builds a default entry if none exists, adds it, and returns it. This duplication invites drift between the copies. The lookups should share one common implementation and behave exactly as they do today.

In Blacksmith, GetFeatureUpgrade calls featureUpgrades.Find with an id match. On a miss it builds a new FeatureUpgrade(Feature.blacksmith, id), appends it and returns it. The same seven-line block appears in Artifactory, Reliquary, Fortress, Building, Quester, HeroMgr, Computing, Maps, Character and Hero, with the predicate and the constructor differing. I want one generic List extension, GetOrAdd, in the CustomMethodExtensions namespace. It takes a predicate and a factory, so each accessor becomes one line plus a using directive.

The factory has to be a delegate and not a ready-made value. Otherwise every lookup would allocate a throwaway object even when a match exists. Semantics must stay identical. Find returns the first match, so the helper should also return the first match. On a miss it appends to the end and returns that same instance, and it calls the factory only when nothing matches. A test should check that repeated calls return the same reference, that the list grows by exactly one on a miss, and that the factory is never called on a hit.